On the bounty list, scrolling to the bottom keeps requesting further pages even after the server has run out. When a page comes back with no rows, the list should stop asking for more. Otherwise a bar left at the bottom keeps firing useless requests.

In Xuanshangfabu.Update, once sBar.value reaches 0.99 and requestPageXS is true, requestPageNum goes up by one and the next page is requested. When the response has been drawn, requestPageXS is always set back to true. An empty page leaves the bar at the bottom, so the next frame requests page four, then five, and so on. I will make the flag depend on whether the response brought rows, using User.tasks.Count > 0. That shuts off paging for good once the list is exhausted. I prefer this to tracking a total or capping the page count, because the code has no known total and this stays a one-line condition. I'm updating the Update comment to say the flag stays false once an empty page arrives.

The existing BattleTests scenario already loads two pages and ends on 7 rows after the bar is set to 1. So the third request is the empty one. I'll run 50 more frames there and assert that Xuanshangfabu.requestPageNum is still 3, which pins down that nothing past the empty page is requested. The rest of the test goes on as before.